The fake API state used by the phone tests always starts with no popups pending. The real app can have a popup queued, such as the "SnoopPopup", so the tests never cover a user dismissing a popup before going on. The default state should start with that popup pending so the tests exercise that path.

ApiState builds PopupsToBeShown from the PopupNames list, and that list starts empty. The comment on it says DidShowPopup removes a name, so later calls no longer list it. With an empty start, no test run ever shows a popup. The simplest way to get coverage is to seed PopupNames with "SnoopPopup". Adding a per-test switch would be another option, but it would leave the default unrealistic and need every test to opt in. Because DidShowPopup removes the name, the popup should appear once and then stay gone, as long as that removal actually happens on dismissal.

Any flow that reaches a screen where the popup appears now has to dismiss it. In AccountJobTests, the transaction-detail flow becomes Overview, "tap Transactions", then "tap Remind me later", then the row. I still need to check other tests that open those pages, and tests that count popups or expect an empty list. The tests should pin down that the popup shows once, that "Remind me later" clears it, and that the next screen is TransactionDetailPage.